The folder picker control creates FolderBrowserDialog instances for its open and save dialogs, and a Process to open the chosen folder, but never disposes them. Each use leaks native handles. These objects should be released once they are no longer needed.

Today the open-folder and save-folder branches each build a new FolderBrowserDialog. They seed it from txtFolder.Text, enable the new-folder button, show it, and then drop it without disposal. The open-in-explorer path does the same with a Process whose StartInfo uses the folder path. Both types are IDisposable and hold native resources. Each click therefore leaves something for the finalizer, and with Process that can include a handle to the launched process.

The lightest fix is a using declaration on each local. That keeps the existing structure and indentation, and disposes at the end of the enclosing block, after ShowDialog returns or after Start. I prefer it to a using block with braces, which would re-nest code for no gain. For Process, disposing does not close the spawned file manager. It only releases our handle. A Start that throws into the surrounding catch still gets disposed. The same pattern probably belongs wherever else a Process is spawned in the project, such as the help-argument and executable launchers. This is hard to test directly, so behaviour tests only need to confirm the dialogs and launch still work.